The shop's buy button gets its purchases mixed up. If I pick a shield or extra starting metres in the boosts shop, switch back to the cars shop and buy a car, I also get the boost I picked earlier. In the boosts shop, pressing buy with nothing chosen should do nothing, and it should charge for the item actually chosen. Buying the starting distance I already have should say I already own it and cost nothing. When I choose a different car, the one I was using should go back to showing as bought.

In `Mercar`, `custe` is only set from `custesCarrilanas[carrilanaMostrada]` when `!tendaActual`. In the boosts shop it keeps whatever value it had before. The blocks that apply a boost test only `obxectoSelecionado`, and that field stays "metros" or "reforzo" after I switch back to the cars shop. So buying a car there can also apply the boost. There is also a bound problem. The metres purchase runs when `distanciaInicial <= metrosMostrados`, so buying the same distance I already have still counts as a purchase and leaves `pasar` true.

I could clear `obxectoSelecionado` whenever `CambioTenda` runs, but that spreads the fix around and is easy to miss. I would rather have `Mercar` itself check `tendaActual` first. In the boosts shop it returns early unless "metros" or "reforzo" is selected. It works out the price on the spot: 0.1 × `metrosMostrados` for metres and 100 for the shield. Every boost branch also checks `tendaActual`. I will change the comparison to `<`, and let the `>=` branch handle "already have it", which sets `pasar = false`. That branch probably keeps points from being taken, though I still need to check how `pasar` gates the charge further down. Separately, when a car is chosen, the current car's sprite should be reset to `carrilanaMercadaCor` before `carrilana` changes.

The tests should cover these cases. Buying a car after picking either boost charges only the car, and leaves `escudo` at 0 and `distanciaInicial` at 0. Buying in the boosts shop with nothing chosen does not show "MERCADO". Buying a distance equal to the current one shows "QUE XA O TES, OH" and leaves points unchanged. Buying 2000 from 1000 costs exactly 200 points.